In the EAGLE2 class, two loops use a counter `ii` without declaring it. The code relies on implicit declaration, so the counter's type and scope depend on project settings. The loops should declare their own typed counters so the class builds cleanly under stricter compiler options.

EAGLE2 has two loops over an undeclared `ii`. One walks GasLists indices 0 to 5 while building the header insert SQL. The other runs from 0 to mDataCount - 1, checking Trouble_Event for existing rows before inserting. With `ii` undeclared, the code depends on Option Explicit being off or on inference, and the variable is probably an Object or widens in scope. I plan to declare the counter inline as `ii As Integer` in each For statement rather than add a Dim at the top of the procedures. This keeps each counter local to its loop, which matches the same fix applied to `i` in sereis03's UserList2Csv.

Before doing this, I need to check that no other declaration of `ii` is in scope in those procedures. If one exists, the inline declaration would conflict with it. I also need to check that `ii` is not read after either loop ends. Behaviour should stay the same, with the same bounds and the same SQL, so a test only needs the class to compile under stricter options and to produce identical inserts for a sample dump.